In the dressing room, the baby's smile sound misbehaves. Once the smile countdown has run out, the sound is triggered again on every frame. That includes an idle room where nothing has been picked. The smile should play exactly once, when a pick has started the 1.2-second countdown and it runs out. Otherwise it should stay silent, because a repeating sound spams the audio.

In `Update`, `timeSmile` is decremented while it is at or above zero. The else branch calls `PlayAudioBabySmile` on `SoundInGame`, found via the "BG" object. That branch runs whenever `timeSmile` is negative. The field starts at zero, so after the first frame it goes negative and the smile is requested every frame from then on, with no pick at all. When `canSmile` sets it to 1.2, the same thing happens again once it counts down. The `>= 0` test plus an unconditional else makes "time's up" a state that persists rather than a one-off event.

I'd rather not add a separate "already played" flag. I'll make zero mean "no smile waiting". The timer only counts down while it is strictly positive. The sound fires at the moment it crosses to zero or below. After that the `> 0` guard keeps it idle until `canSmile` arms it again. A negative leftover after the crossing is harmless. The doc comments on the field and on `Update` describe the old semantics and need rewriting to match.

A test should cover three things. An idle room plays no smile. A pick that doesn't arm `canSmile` plays none. An armed pick plays nothing just before 1.2 seconds, exactly one smile shortly after, and still only one well later.